If loading the article data for the grid fails, the control is left stuck. The "please wait" dialog and the wait cursor never close, and the user is not told what went wrong. The failure should be shown, and the busy indicators should be cleared.

Right now the continuation scheduled on _controlScheduler calls PopulateDataGridExtended with getArticlesTask.Result. Closing the small wait dialog and resetting the wait cursor happens inside PopulateDataGridExtended. When the fetch task faults, reading Result throws an AggregateException before that method ever runs. So PleaseWaitSmall stays open and Application.UseWaitCursor stays true. The exception also ends up unobserved inside a task nobody awaits, so the user sees nothing.

I'll wrap the Result access and the populate call in a try/catch for AggregateException. On failure I close SelroTro.Ogolne.PleaseWaitSmall, turn off the wait cursor, and show the inner exception's message in an error MessageBox with the caption "Pobieranie danych". Doing this in the existing UI-scheduled continuation keeps it on the control's thread. I could instead check getArticlesTask.IsFaulted, or use OnlyOnFaulted continuations, but that splits the cleanup across two tasks. InnerException is probably the actual fetch error. A test should force the fetch to fail and check that the error box appears and the wait state clears.